The save archive's REST endpoints under /api/saves answer anyone, even when the server is started with a session token. Listing, downloading and triggering saves should require the same token that sessions use, sent as a bearer Authorization header. When no token is configured, access stays open.

Right now the save routes are mapped right after /health and /metrics, and nothing in front of them looks at the configured token. A client that can reach the server can list the archive, download a save or force an immediate save, while sessions have to present config.Token. I want one check for the whole /api/saves prefix rather than one per handler. A small middleware registered before those maps covers every route under that path via StartsWithSegments, and it leaves /health and /metrics alone. It answers 401 without calling next when the Authorization header doesn't match "Bearer " plus the token. It applies only when config.Token is non-empty, so servers without a token keep working as they do now.

For the comparison I reuse the host's FixedTimeEquals instead of writing a new one, so GameHost has to expose it as internal. A missing header becomes an empty string and simply fails the match. The server test should pin down that both GET and POST on /api/saves get 401 without the header, and that they succeed once the bearer token is set.